The KSlRiacoBD wrapper code contains clutter that makes it harder to read and draws compiler and IDE warnings. It has a using directive that imports the namespace the file already lives in, explicit casts to object where the return type already allows the value, and a temporary variable that is returned on the very next line. The code should be tidied without changing any behaviour.

The file opens with `using KSlRiacoBD;` but the code is declared inside `namespace KSlRiacoBD`, so the directive does nothing. Two methods have an else branch that returns `(object)rc`. The method that forwards to `com.GenerarRMT(lcArr)` stores the result in a local `int rc` and then returns it. None of this changes behaviour. The cast only boxes a value that would be converted to object anyway, probably because the method returns object, and the local adds nothing.

I'll drop the directive and the casts, and return the `GenerarRMT` result directly. The try/catch for FaultException stays as it is, so errors are handled the same way. Another file in the same namespace has the same redundant `using KSlRiacoBD;`, so I'll remove it there as well to keep them consistent. This is a cleanup only, so no new test is needed. Existing tests should pass unchanged, and the project should build with no new warnings.